Saving the receive window's text to a file that already exists adds the new text after the old content. This happens even though the save dialog has just asked the user to confirm replacing that file. Saving should overwrite the file. A failed write should show an error message instead of leaving the user without feedback.

Right now, when `savefile_dialog.ShowDialog()` returns true, the handler opens a `StreamWriter` on the chosen file with the append argument set to true. It writes `TextBox_RxWindow.Text` and closes the writer by hand. The comment even describes this append behaviour. The effect is that a second save to the same file silently stacks old and new output. If the constructor or the write throws, say because the file is locked or the path is read-only, `Close` is never reached, the exception escapes the click handler, and the user gets no message from this code.

I'll pass false so that an existing file is truncated, and update the comment to match. I'll wrap the writer in a `using` block so it is disposed on every path. I'll put the write, `StartKiller(1000)` and the success box inside a try, with a catch that shows `ex.Message`. That keeps the success message from appearing after a failure. The same save pattern exists in several other windows, so they need the identical fix. A test should check that saving twice leaves only the latest text in the file.